The registry lookup that walks the MellaDor DigitalImaging device entries to find the one whose Port matches a given port name uses local variables called pasth, pasth2, pasth3 and pasth4 for the subkey paths it builds. The names are misspelled and tell a reader nothing about which key each path points to. I want these locals renamed so each name says what it holds, with behaviour unchanged: same registry paths, same keys opened, same results. This is one part of a wider cleanup of unclear local names across the codebase.

The method opens Software\MellaDor\DigitalImaging under LocalMachine and reads its subkey names. For each one it opens that subkey. Inside it, it looks for a child named DeviceInstances and goes through every instance under it. For each instance it opens Functions\Device and reads Port. When Port equals portName, it opens the instance's Strings subkey and reads ContextID. Each of those paths is built into a local first. The locals are pasth through pasth4, which look like a misspelling of "path" plus a counter. With four of them nested five levels deep, it is hard to tell whether a line is working with the vendor-level key, the DeviceInstances key, the port key or the context key.

I'm choosing names that match the RegistryKey each path opens, because those keys already have meaningful names. The path for rkLvl1 becomes lvl1Path and the path for rkLvl2 becomes lvl2Path. The path for rkPort becomes portKeyPath and the path for rkContext becomes contextKeyPath. Pairing each path with its key this way makes the nesting readable. I'm keeping this to a rename. I'm not pulling the repeated @"Software\MellaDor\DigitalImaging\" prefix into a shared value, and I'm not restructuring the loops. That would be a larger refactor, and it belongs in its own change. The KeyName, KeyName2 and KeyName3 loop variables stay as they are too.

The new names must not collide with anything else in scope. portName is a parameter or field already in use, so portPath is too close to it. portKeyPath avoids that confusion. Every use of each old name has to be updated in the same edit, or the file will not compile. Each local is only read once, right after it is assigned, so the risk is low. The string expressions themselves must stay exactly the same, including the "Functions\\Device" and "Strings" suffixes.

No logic changes, so no new test is needed. A successful build is the main check. If there is an existing test or manual check that resolves a ContextID from a port name against a populated registry, running it should show the same result before and after the rename.